The code that wraps external command-line tools, and the URI file provider, no longer compile cleanly once they sit alongside the reorganised shared infrastructure code. Plain references to `File` and to CliWrap's `Cli` now appear to resolve to something other than `System.IO.File` and `CliWrap.Cli`. These classes need to build again and keep working exactly as before: starting tools with exit-code validation turned off, and writing, reading and deleting the pid files that track background processes. Nothing they do should change.

Right now `CliService` calls `Cli.Wrap(command)`, with validation set to `CommandResultValidation.None` so that only `ThrowIfInvalidExitCode` judges exit codes. It also uses bare `File.Exists`, `File.ReadAllText`, `File.WriteAllText` and `File.Delete` to manage the `cli-{name}-started` pid file in `HandleRunInBackgroundPidFile`, `TryKillFromStartedFile`, the `StartedCommandEvent` branch and `DeletePidFile`. `UriFileProviderFile` opens its stream with a bare `File.OpenRead`. The cause is probably C# name lookup. The shared infrastructure now likely has namespaces or types whose names include `Cli` and `File`, and it already wraps `OperatingSystem` the same way. Members of the enclosing namespaces are found before `using` directives are consulted, so `Cli` and `File` bind to the project's own names rather than to `CliWrap` and `System.IO`.

I could add `using File = System.IO.File;` aliases at the top of each file, or rename the project namespaces. Renaming would ripple through every consumer. Aliases would hide which `File` is meant and could clash again later. Writing `System.IO.File` and `CliWrap.Cli` at each call site is local and explicit, and it matches how the new `OperatingSystem` wrapper already calls `System.OperatingSystem`. The cost is some verbosity, which is acceptable for this small number of call sites.

Behaviour should stay identical. The pid file is still overwritten on start. It is still deleted in the `finally` path of `TryKillFromStartedFile`, even when the kill is skipped. Validation stays disabled. Other files in the project that use a bare `File` or `Cli` still need a look, because they may hit the same ambiguity. A test should confirm that everything builds. It should also confirm that a background command still writes its pid file, that `DeletePidFile` removes it, and that `TryKillFromStartedFile` cleans up a stale pid file it cannot parse or act on.